The shared list-kind and list-location enums have no values for the lists that 043 GDigitalSpiListsServis serves: the signing, closing, national-archive replacement and regional-archive validation lists of the digital records office. Callers of that service need to identify these lists, and today they cannot.

Today the list-kind enum ends at Odmitnute. The location enum ends at VGlobalnimSeznamuBalikuRozpracovalBalik. Neither has a member for the digital records office's lists, so code that serves 043 GDigitalSpiListsServis has no way to name which list it is filling or where that list lives. My plan is to append to both enums. On the kind enum I add ForSigning, ForSigningDocument, ForSigningWithRecord, ToClose, ToCloseWithRecord, ToReplaceToNationalArchive, ToValidateForRegionalArchive and ToValidateRecordForRegionalArchive. On the location enum I add a single DigitalniSpisovna.

I append at the end and do not slot the values in by meaning. Anything that stores or sends these enums as integers then keeps its existing values. The new names are English while the rest are Czech, which is inconsistent, but they probably follow the names the service uses. I still need to look for switch statements over these enums and their default branches, and check how the service maps them. A test should pin the ordinal values that already exist.